Some transport tests still create their own parameter rows, such as the pre-delivery "confirmed" result and the "pickup" tracking status, instead of using the rows the test database probably already holds. If those rows exist twice, the tests and the code under test can resolve different IDs for the same value. The tests should use the same rows the application itself looks up.

Right now the test that covers a date confirmed outside the manifest calls TestDatabase.AddParam twice. One call inserts a PREDELIVERY_CONFIRM_RESULT row coded "CONFIRMED" with the numeric value of clsPreDeliveryConfirmation.enumResult.DateConfirmed. The other inserts a TRACKING_STATUS row coded "PICKUP" with e_TrackingStatus.Pickup. The test keeps the new IDs. The test database probably already carries standard rows for these types. If so, the extra inserts leave two rows with the same NumField1. The production code finds these parameters by their numeric value, so it may pick the seeded row while the test asserts against its own copy. That mismatch is the likely source of fragile or wrong results.

Rather than seeding a private copy, I will resolve the ID with clsParamVar.GetID, giving the type, the numeric value and ManageParameters.ReturnTypes.NumField1. That is the same kind of lookup the application relies on, so the test and the code should agree by construction. Deleting or overwriting the seeded rows in each test would be more work and would hide how the real data is read. I still need to check what GetID returns when no row matches, so a missing seed fails clearly rather than quietly passing a zero ID. The same pattern probably appears in other transport tests that add PREDELIVERY_CONFIRM_RESULT, TRACKING_STATUS, TRACKING_LOCATION or status rows, and those need the same treatment. After the change, the test should still prove that the pickup line is taken off and the dates move, using IDs that match the application's lookup.